Deleting one subscription with DeleteAsync runs none of the after-delete hooks, while DeleteManyAsync does. Deletion events such as audit log entries are therefore missing for single deletes. Every delete, single or bulk, should fire the same hooks in the same order.

DeleteAsync maps the repository result to a SubscriptionBaseModel and returns it. Its doc comment says outright that only DeleteManyAsync runs the after-delete hooks. That is why the existing test finds delete events for sub-a and sub-c but not for sub-b, which is probably removed through the single path. I will make DeleteAsync loop over _subscriptionAfterDeletedInterceptors ordered by Order and await each Intercept with the application id, the mapped model and the actor. I could call DeleteManyAsync with a single id instead, but that returns a collection, and callers expect one model or null. When the repository returns nothing, the result is null and no hook should run.

The doc comment needs to describe the new behaviour. FindByAliasAsync currently reads only the first page from GetPageAsync, so an exact code can be missed when many loose matches fill that page. Switching it to ListAllAsync avoids this, and the case-insensitive recheck stays. The test should expect delete events for sub-a, sub-b and sub-c.